In the PvP team result screen, the method that fills in the ore-resource victory and defeat labels holds the looked-up resource table row in a local named `obj`. The name says nothing about what the row is. Across the PvP and invasion UI, `obj` is reused for unrelated things like instantiated heroes, reward items and tooltips, which makes the code harder to read and search. The local should get a descriptive name, and behaviour should stay exactly the same.

Right now the method calls `ResourceTable.GetPropertyFromId(BattleResourcesMannger.Instance.currentOreId)` before it checks `PvpTeamManager.Instance._isWin`. It stores the `ResourceTableData` in `obj`. Both the `kWin` and `kLose` branches then read `obj.Name` into the formatted "ResOreVictory"/"ResOreDefeat" message and `obj.ResourseIcon` into the sprite name. Because the row is fetched up front, the variable is used in both branches, and each one needs updating. The generic name reads like a GameObject, and it is the same name used for actual GameObjects in `PvpTeamManager`, `InvasionReward` and `PvpTeamBattleUI`. Those files get the same treatment alongside this one.

I'm naming it `oreData` because it is the table row for the current ore, not a scene object. This is purely a rename. I'm not moving the lookup into the branches or adding a null check: those would change behaviour, and this work is meant to be readability only. The lookup runs whatever `_isWin` is, as before, and neither branch guards against a null row, as before. I also keep the misspelled `ResourseIcon` field, since that belongs to the data type and is out of scope. No new test is needed beyond confirming that the project compiles and that the victory and defeat labels and icons still show the ore's name and icon.